The measurement-control interface requires members that no caller seems to use: GetConverter, Update(string), SetAccessLevel(UserLevel) and UpdateWithCultureSpecific(string). Every control has to carry empty or pass-through stubs for them, which clutters the code and hides the real contract. Drop these members from the interface and from every control.

The interface in RaceAbsViewMvvm.Interface makes each control expose GetConverter and implement Update(string), SetAccessLevel(UserLevel) and UpdateWithCultureSpecific(string). In the implementations these are mostly empty bodies. The wrapper controls only forward them to MeasurementValueObj. One curve control returns Converter from GetConverter and stores _accessLevel in SetAccessLevel, and another control stores _allowedLevel the same way. My reading is that nothing outside the controls calls these members. I still need to search the whole project, including reflection and binding uses, before removing them. Marking them obsolete instead would keep the stubs in place, so I prefer to delete them outright.

UpdateConverter stays, because the converter is still pushed in that way. Each implementing control has to lose its matching members, or they will be left behind as dead code. I also need to check whether _accessLevel, _allowedLevel or Converter are now only written and never read. If any of them is still read, removing its setter means it keeps its default value, and I have to check that this does not change access behaviour. The build is the main test here. Beyond that, I should check that the controls still show, convert and write values as before.